The PEM "PUBLIC KEY" exported from our RSA key pair does not encode the modulus as a positive number, so other tools read or import it wrongly. The export should give a standard SubjectPublicKeyInfo that other software reads back as the same key.

The export reads the key with rsa.ExportParameters(false) and puts Modulus and Exponent into a DerSequence as DerInteger values built straight from the byte arrays. Those arrays are unsigned big-endian magnitudes. DerInteger, though, takes a byte array as two's-complement content. A full-length modulus has its top bit set, so it comes out as a negative INTEGER with no leading zero byte. The exponent usually has its top bit clear, so it is probably fine today, but it goes through the same path.

I could prepend a zero byte by hand when the high bit is set. Building a BigInteger with sign 1 from the bytes is cleaner: it treats any array as positive and lets DerInteger choose the minimal encoding. I apply it to both values and add the Org.BouncyCastle.Math using. A test should decode the PEM body and check for the RSA OID and an RSAPublicKey of 0282010100 plus the modulus, then 0203 plus the exponent, inside a 0382010F00 BIT STRING.